The directory record classes disagree about how "mandatory" levels and duplicate-tag handling are named. Each file uses its own Mandatories names (Prohibited/Mandatory, Type1/Type3, Unset, Unsupported) and its own DupFlag names (Fail, Reject, ThrowIfDup, DuplicateCheck). This code should follow the single shared vocabulary. That keeps every record consistent, lets it compile against the common enums, and keeps write behaviour uniform.

In the encapsulated document record's write method, each of the two UID elements, m_ReferencedSOPClassUID and m_ReferencedSOPInstanceUID, is skipped when its Mandatory is Prohibited. Otherwise it is written when it is Mandatory or when it holds at least one value. The add uses Sequence.DupFlag.Fail. The sibling records now use a common set of names: DontSend means never write, ReqEmpty means write even if empty, and DupFlag.Error governs duplicates. This file has to use the same names. I am keeping the same two nested conditions and only swapping the names. Prohibited maps to DontSend, Mandatory maps to ReqEmpty, and Fail maps to Error. An empty element that is not ReqEmpty still goes unwritten.

The stale "should not be Prohibited" comment and the header comment still use the old words. I'll probably leave them, though they may be worth updating. Where these fields get their Mandatory value in this file also needs a look, so that it uses the shared names such as Req. Otherwise an element set to the old Mandatory level would no longer match ReqEmpty and would silently drop out when empty. A test should cover three cases: an empty ReqEmpty element is written, an empty non-ReqEmpty element is skipped, and a DontSend element with values is skipped. It should also check that writing a duplicate tag follows the Error behaviour.